The spawner for oncoming cars, like several other scripts in the project, looks up components through the non-generic GetComponent(typeof(...)) call and then casts the result with "as". That is verbose and repeated for every car pool. When the component is missing, the "as" cast also hides what went wrong. I want these lookups written in the typed, generic form used elsewhere in the codebase. Behaviour must not change: the same cars activate, move to the spawn point and start their timed destructor.

In the spawn routine, each branch handles one pool (OnComingCars through OnComingCars5). It activates the car at index i, moves it to spawn.transform.position, and then calls Activate on its TimedObjectDestructor before breaking. Each of those Activate calls fetches the component with GetComponent(typeof(TimedObjectDestructor)) and casts it with "as". This is the same style other scripts in the project use for CamShake and the spawner components. In this file it is purely a readability and type-safety problem, not a logic bug.

I'm switching each call to GetComponent<TimedObjectDestructor>(). The generic form returns the right type directly. It drops the cast and the parentheses, and it keeps the five branches identical in shape. I'm not caching the destructor in a parallel array or restructuring the nested else chain into a loop over pools, even though the repetition invites it. That would change more than the lookup and risks altering the order in which pools are tried.

Edge cases are unchanged. If a pooled car lacks the component, the old "as" cast produced null and Activate threw. The generic call also returns null and throws in the same place, so failure behaviour is equivalent. The activation order also stays as it is: SetActive(true), then the position move, then Activate. The comment about the car briefly being active at its old position still applies. The same conversion should be applied across the other scripts that use string or typeof lookups. One example is BikeAndroid's GetComponent("GlitchEffect"), where the generic form also gains a compile-time type check. A quick play-mode check should confirm that cars from each of the five pools still appear at the spawn point and get destroyed on their timer.